When a nominal/measured pair is created under a points group, the measured node sits under its nominal in the tree but still records the group as its parent. The context menu therefore does not treat it as linked to its nominal. Measured nodes should report their nominal as parent.

Right now the code builds a nominal child and then a measured PointFeatureNode, passing `this` (the group) as the parent to the measured node's constructor. It then adds the measured node to `nominalChild.Items`. The existing comment already admits that ParentNode may not match where the node actually sits. The context menu decides "linked" from ParentNode, so a measured point looks orphaned from its nominal. The fix is to pass `nominalChild` to the constructor, so ParentNode agrees with the tree position. I'll also rewrite the comment to say so.

I could instead reassign ParentNode after the node is added. But the constructor argument is the single place where the parent is set, and it may drive other setup, such as InternalName or the image update. So passing the right parent up front is cleaner.

The feature-node creation path has the same pattern with FeatureNode and `this`, so I'll change it to `featureNominalNode` as well. Anything that walks up from a measured node expecting to reach the group needs a look, since it now has to go through the nominal first.

A test should create a pair, check that the measured node's ParentNode is the nominal, and check that the context menu offers the linked actions.